The shipment and order model carries many billing address fields (company, address lines, city, region, postal code, phone), plus a phone number on the address type. They go unused and clutter the contract, making the model look like it needs data it never consumes. Trim billing down to name, email and country, and drop the address phone number.

Right now the order type in Com.CalvaZa.RemoteShip.Common exposes BillingName, BillingEmail and BillingCountry. Alongside them sit BillingCompanyName, three BillingAddressLine fields, BillingCity, BillingRegion, BillingPostalCode and BillingPhoneNumber. A separate address-like type has Region, PostalCode and CountryCode, and also a PhoneNumber. The need is to shrink the shared contract to what remote shipping really uses. That means keeping the billing name, email and country and dropping the full billing postal address and both phone fields. I'm deleting the properties outright rather than marking them obsolete, because leaving them in place keeps inviting callers to fill in data that nothing reads.

The removal breaks anything that still sets or reads those properties. That includes mappers, serializers and UI bindings, so I still need a search across the project for each removed name, including in string-based or reflection mapping. If JSON or XML payloads from older clients still carry these fields, deserialization should probably ignore unknown members, which is worth checking. A test should round-trip an order and an address and confirm that the remaining billing name, email and country, plus Region, PostalCode and CountryCode, still come through unchanged.